When several blocks' properties arrive in one configure call, this arithmetic block picks up NumChannels entries that belong to other blocks, as long as at least one entry is its own. It should only apply NumChannels properties it owns, so neighbouring blocks don't change its channel count.

Right now, in Configure, the guard checks whether any entry in args.NewProperties (or args.UpdatedProperties) has OwnerUid equal to Uid. If one does, the loop then walks every entry in the list. Any property whose name starts with "NumChannels", compared case-insensitively, gets applied. There is no per-entry owner check, so another block's NumChannels value can overwrite ours in a mixed list. The existing comment even describes this behaviour.

The simplest fix is to filter each loop to entries whose OwnerUid matches Uid. I'm keeping the outer Any guard rather than dropping it. The filtered loop alone would already do nothing when no entry is ours, so the guard is redundant. But I'm leaving the surrounding structure as it is, because I'm not sure what else inside those blocks depends on it. The same change goes in both the new-properties path and the updated-properties path, and the comment should be updated to match. A test should pass a list that mixes a foreign NumChannels entry with one of our own properties. It should then confirm that only our values take effect, for both new and updated properties.